Opening the new article group screen fails when no store row in "dat_tienda" is linked to the current group. The code reads the price decimals from the first matching store row and assumes one always exists, so a group with no linked stores causes an out-of-range error instead of the screen loading. When no store row matches, the group should default to 0 price decimals, and the compatible-store filtering that follows should return no rows. Groups with store rows should behave as they do now.

Today the code selects from dtTienda the rows whose IdGrupoArticulos equals the group's IdGrupo. It then takes filaTienda[0]["DecimalesPrecio"], converts it through a string, and stores it in decimal_grupo. The comment says the DataSet must hold at least one matching row, but nothing enforces this. A group with no store rows makes the index throw. Next, decimal_grupo is compared to 0, to decimal_empresa + 1 and to the other cases, and each branch filters dtTienda by DecimalesPrecio to find the stores that are not compatible.

I plan to keep the fix local. When filaTienda is empty, decimal_grupo becomes 0. I also don't want the 0-decimals branch to run in that case. It would select every store whose decimals are neither 0 nor CurrencyDecimalDigits + 1, which treats a group with no stores as a real 0-decimal group. So I'll add a check ahead of the existing chain: when the original lookup returned nothing, filaTienda becomes an empty array and the decimal branches are skipped. I'm choosing this over throwing or skipping the whole block, because the code after this still uses filaTienda and should get a valid empty array. I'll update the comment so it no longer claims a match is required.

Edge cases: a group whose stores exist but have DecimalesPrecio of 0 still takes the normal 0 branch. Only an empty lookup is special. I haven't checked how the code after the chain handles an empty filaTienda, so that still needs a look. Tests should cover a group with no store rows (no exception, empty result) and groups with 0, 2 and company+1 decimals, whose filtering should stay the same.